Changing the tap-to-trade mode in the quick trade settings does not reach blotter trade items or chart target trade items that already exist. They keep the mode they had when they were created. The buttons should follow whatever the current setting is when they get bound, so users' chosen single- or double-tap behaviour is respected.

Today BlotterTradeViewModel copies services.TapTradeMode into a get-only auto-property in its constructor. The value is frozen at construction. If the user changes the quick trade setting afterwards, the view binds its Sell/Buy single- and double-tap commands against the stale mode. TargetTradeViewModel does the same thing in the same way, so both have to change together.

I'll keep the SymbolOverviewServices reference in a field and make TapTradeMode an expression-bodied property that reads _services.TapTradeMode on each access. That way binding sees the current setting. I'm not adding change notification. That would mean subscribing to the settings and disposing the subscription, and the mode only needs to be right when the buttons are bound. I'll note that in a doc comment. Whether services.TapTradeMode itself reflects live settings rather than a cached value still needs a look. A test should construct the view model, change the mode in the services, and assert that TapTradeMode returns the new value for both view models.